Several view models carry small bits of clutter that make the code harder to read than it needs to be. Some locals are declared with a placeholder value and assigned again on the next line. Some casts convert a value to the type it already has. One helper builds a throwaway object only to pass it straight on. Another stores zero in a local just to return it. I want these spots simplified so each reads as one clear statement. Behaviour must not change at all: the same values, the same calls, the same results.

Today the genre setup in the game view model awaits GetGenreTrackCount into a general-purpose `result` and then copies it into `_numTotPerGenere`. The track-parsing code declares `traccia` as null and then assigns a new TracceSfidaItem to it. PlayTrack sets `musicLink` to an empty string and overwrites it at once. The robot call casts TotalTimerMusic to double. CreazioneDuelloOnLine(string) names a fresh DuelloOnLine only to hand it to the two-argument overload. In other view models, the version check casts Global.AppVersion to decimal before comparing, and UltimoPunteggio returns a local that is always 0. None of these intermediate steps does anything.

I plan to fold each into a single statement: assign the awaited count straight to `_numTotPerGenere`, declare and initialise `traccia` and `musicLink` together, pass `new DuelloOnLine()` inline, return 0 directly, and drop the two casts. I am keeping the structure otherwise untouched rather than reworking the surrounding logic, because the aim is readability with zero behavioural risk.

The casts need care. If AppVersion were a double or float, removing the decimal cast would fail to compile, because neither converts implicitly to decimal. An integer would convert implicitly and compare the same way, so the compiler will flag any case that matters. For AttendiRiconoscimentoRobot I still need to check whether it has overloads. If it does, dropping the cast from TotalTimerMusic could pick a different one. If there is only a double parameter, the implicit conversion gives the same value. I also need to look at whether `result` is still used elsewhere in that method. If it isn't, its declaration becomes dead and should go too, or it will at least produce a warning.

Since nothing should change, tests should pin down the existing behaviour. A genre with 2500 tracks should still give `_numTotPerGenere` of 1999. Parsing a string such as "12,3,7,1,9,2,mixradio" should still fill AbsolutePage, RandTrack and the index to guess the same way. CreazioneDuelloOnLine(string) should still return a properly built record. UltimoPunteggio should still return 0. The version comparison should still prompt only when the server version is greater.